Exporting the transaction list can fail during the document download. When it does, the busy indicator stays on and the temporarily changed culture is never restored. The exception also escapes an async void handler, which can crash the app. A failed export should instead leave the UI usable and show the user an error message.

ExportTransactionList is an async void entry point that simply awaits ExportTransactionListAsync. Inside, after AddIsBusy, the code awaits DocumentService.ProcessDocumentDownload and only then calls RemoveIsBusy and RestoreCulture. If the download throws, both cleanup calls are skipped, so the view stays busy and the culture stays switched. The exception then propagates out of async void, where nothing observes it. That probably ends up on the unhandled-exception path.

I'll fix this in two places. I'll wrap the download in try/finally so RemoveIsBusy and RestoreCulture always run, with path declared before the try so the later IsNullOrEmpty check is unchanged. In the async void wrapper I'll catch Exception and report ex.Message through DialogService.AlertOnUI with MessageType.Error. Catching only at the top level means the Task-returning method still propagates errors to any other caller. Steps before AddIsBusy may also throw, and they are covered by the outer catch too. Whether the culture is changed before AddIsBusy still needs a look. A test should make ProcessDocumentDownload throw and check that the busy count drops, the culture is restored, and one error alert is raised.